Calibration objects for RDE-100/200 devices and for other RDE devices interfere with each other. The device-type flag is shared by every instance, and each new calibration overwrites it. When one calibration object builds its table or fills its defaults after a calibration for the other device type has been created, it can gain or lose the Pmax Ref and Voc Ref entries and misalign its defaults. This also happens if two are built at once. Each calibration should always follow the device type it was constructed for, whatever other calibrations exist.

Today `RDE_Calibration` keeps the device type only in the public static `isRDE100200`. The constructor assigns it and then calls `createCalibrationTable` and `setCalibrationDefaults`, and both read the static. In `createCalibrationTable` the flag decides whether "Pmax_Cal" and "Voc_Ref" are added. In `setCalibrationDefaults` it decides whether the leading Pmax default of 0 is pushed, which shifts every later default by one position. Inside a single constructor run this usually works. It breaks when either method runs again after another instance for the other device type has been constructed, or when two constructors overlap on different threads. The table and its defaults then follow whichever device was built last, not the one this object represents.

The root cause is that per-device state lives in a class-wide field. I want each instance to remember its own device type. I am adding a private instance field `deviceIsRDE100200`, set in the constructor from the same argument, and having both table-building methods read it instead of the static. The static stays public and is still assigned in the constructor. Other code may read `isRDE100200` to learn the type of the most recently built device, and I don't want to change that behaviour here. Whether anything actually depends on it still needs a look. Removing it or making it an instance property would be cleaner, but it would change a public member and ripple out to every caller, and it is not needed to fix the mix-up.

The doc comment on the static currently says that building one calibration changes what a later one creates. That stops being true, so I am rewriting it: the static is still overwritten by each constructor, but each instance keeps its own copy for the entries it creates and the defaults it fills. All three places that read the flag must switch together: both conditional `Add` calls in `createCalibrationTable` and the Pmax default in `setCalibrationDefaults`. If one place is missed, table and defaults could disagree within one instance, which is worse than the current bug.

One edge case is ordering. The instance field must be set before the two calls in the constructor, and it is, right alongside the static. I am not touching the existing default-count quirk around Voc_Ref that the comment describes. It deserves its own review, but folding it into this change would mix two concerns.

A test should construct an RDE-100/200 calibration and then a non-100/200 one, or the reverse. It should then check that the first still lacks "Pmax_Cal" and "Voc_Ref" (or still has them) after the table is rebuilt or defaults are re-applied, if those methods can be called again. It should also check that the Irradiance_Cal default stays 1000 for both instances. That value depends directly on whether the Pmax default was inserted ahead of it.